Each update run leaves an empty orphan file in the temp folder, and extracting a file can wipe or lock the existing target when the zip entry can't be read. Updates should leave no stray temp files, touch targets only when data is available, and release zip streams.

The updater builds its download path as Path.GetTempFileName() plus ".zip". GetTempFileName creates a zero-byte file on disk and returns its name, so appending an extension means that file is never used or removed. It piles up on every run and could eventually make GetTempFileName fail once the temp folder fills. I want only a unique name, not a file. So I combine Path.GetTempPath() with Path.GetRandomFileName() and ".zip". Deleting the stray file would also work, but that is more code than simply not creating it.

In extractfile, the FileStream on outdest is opened with FileMode.Create before GetEntry and GetInputStream run. If either throws, the target is already truncated and the handle stays open. I move the open after the input stream is obtained, and I close s after the copy because it is never closed now. A test should check that no new empty temp files appear after a run, and that a missing entry leaves an existing outdest unchanged.